Collision effects on an object stop working entirely when it has no collision sound assigned. An object that should show its other collision feedback without a sound clip gets nothing. Silent objects should still get their remaining collision effects, and sound should play only where a clip is set.

Right now OnCollisionEnter2D only enters its body when both collisionSoundEffect and collisionObject.rigidbody are non-null. The audio handling is gated by the sqrSpeedAudioThreshold check. Whatever else the method does inside that outer block, probably other visual feedback after the audio part, is also skipped whenever no sound is assigned. The sound clip is acting as a gate for the whole reaction rather than just for the audio.

I'll keep the rigidbody check on the outer condition and move the null check on collisionSoundEffect into the inner audio condition, next to the speed threshold. relativeSqrSpeed is still computed once for everything in the block. A collision with no rigidbody still does nothing. With no clip, myAudioSource is never touched, so its pitch isn't randomized and nothing plays. I still need to look at the rest of the block in case it also reads collisionSoundEffect. A test should use a rigidbody collision with no clip assigned and check that the other effects fire and no null reference occurs. With a clip assigned, a hit below the threshold should stay silent.